When the player comes back after a period away, the chest resource counter does not grow the way it should. The business resource check seems to decide that consumption exceeds supply when it does not. Resources should build up in the chest during the absence, and the existing away-time test should check for it.

Right now `eccedoririsorse` in `Gest_Business` marks a resource as exceeded when `ConsumoRisorse[i] >= RisorseFornite[i] - MaxRisorseFornibili[i]`. Subtracting the maximum suppliable amount from what is actually supplied makes the threshold far too low, and `>=` also fails the exact-balance case. So the check probably trips almost every time and blocks resource production. The check only needs to ask whether consumption goes beyond what is supplied, so I am changing it to `ConsumoRisorse[i] > RisorseFornite[i]`. I am dropping the subtracted term, because the maximum has nothing to do with this question. Consumption equal to supply is now allowed.

In the existing away-time test, I read the chest count from `chest txt_numris` before collecting and take the first space-separated token. After `Riapri` and `Lontano (0, 60)`, I parse the same text again. The test then asserts the new count falls between `forziere + 3` and `forziere + 5`. I use a range instead of an exact value so the check tolerates small timing differences in the simulated absence.